The test helper that builds a temporary catalog database writes each system name into MAS_SYSTEM by pasting it straight into the SQL text. A name containing an apostrophe breaks the insert. Test setup should store any system name correctly, whatever characters it contains.

Right now the setup loop concatenates strSystem, with any leading "-" trimmed, between single quotes in an INSERT INTO MAS_SYSTEM statement. It appends "-1" or "0" as literal text depending on whether the name started with "-". CatalogExec only takes a file path and a SQL string, so quoting is the only way to pass values. A name like O'Brien ends the literal early and the statement fails or means something else. I could escape quotes by doubling them, but binding values is cleaner and avoids hand-rolled escaping.

So I'll give CatalogExec a trailing ParamArray of values. Each value gets added to the SqliteCommand as an unnamed SqliteParameter, in order, to match positional "?" placeholders. The insert then passes the trimmed name and -1 or 0 as an integer. Existing callers that pass only SQL, like the schema exec, still work because the array is empty. Other callers of CatalogExec probably need a look. A test should insert a system name containing an apostrophe and read it back unchanged, flag included.